Player helpers in DelusionManager sometimes throw null reference errors. Examples are toggling the damage trigger at checkpoints, teleporting, and zooming the camera. The cached player GameObject can be present while its components are not. Also, asking for the camera while only the player is cached hands back the player object instead of the camera. These lookups need to return the right object and leave every component they rely on filled in, so checkpoint, teleport and zoom logic work whatever order things get cached in.

GetPlayer returns early whenever `player` is non-null. That includes calls with getCamera set to true: if `playerCamera` is null but `player` is cached, a camera request gets the player GameObject back. The callers also check only `player` before using `playerMove` or `cc`. So if the player object is cached but the component fields never got filled, or were lost, DisablePlayerDamageTrig and EnablePlayerDamageTrig dereference a null `playerMove`. The teleport path can likewise meet a null `cc`. PlayerCameraZoom guards on `playerCameraObj` but probably goes on to use `playerCamera`.

The fix is to make the cache hit stricter rather than add null checks at every use site. GetPlayer should return the cached player only when getCamera is false and `player`, `playerMove` and `cc` are all set. Otherwise it falls through to the name-based lookup, which presumably refills those fields as a side effect; I should confirm that. Each caller should then also re-run the lookup when the specific component it needs is missing. Teleport keys on `cc`, the damage-trigger toggles on `playerMove`, and zoom on `playerCamera`. Plain null guards that silently skip the work would hide broken checkpoints, so refetching is better.

One edge case: if "DreadPlayer" or "PlayerCamera" is renamed, the lookup still fails, and this change does not address that. Tests should cover two cases. First, a camera request with only the player cached returns the camera object. Second, clearing `playerMove` or `cc` while `player` stays set lets the trigger toggles and teleport repopulate them and run without exceptions.